In the per-room row of this report, the local variable that holds the row's cells is named `cells2`. The name tells a reader nothing, and the "2" suggests there is a first list somewhere nearby. This block assigns seventeen columns, including long spreadsheet formulas, so a vague name makes it slow to check which row a cell belongs to. Please rename the variable so its purpose is plain. The report's output must not change in any way: same cell contents, same formulas, same number formats, same alignment.

Right now, for each room, the loop builds a `RowM` sized to `numberOfCellsInHeader`, binds `row.Cells` to a local called `cells2`, and fills indexes 0 through 16. Those cells hold the floor name, room name, room type, area, existing and proposed values (or "N/R"), percentage formulas, the loss-band formulas in columns I through P, and the joined window names. The code works. The problem is only readability. `cells2` does not say what the cells are, and the suffix hints at a counterpart that a reader then goes looking for.

I'll rename it to `roomCells`. The row describes one room, and every value written into it comes from `room`, from `details` for that room, or from formulas on that room's own row, so the name says what the list holds. I thought about assigning through `row.Cells[...]` directly and dropping the local altogether. That would make every line, including the long chained assignments for indexes 8 to 15, longer and harder to scan. A short, accurate local is the better choice. I'm leaving `row` and `windowsName` alone because their names already fit.

The scope is every use of the variable inside this loop body. That includes the header-style cells 0 to 3, the two "N/R" branches for indexes 4 and 6, the formulas at 5 and 7, both arms of the existing/proposed check, the chained `NumberFormatId = 164` assignment, and the window-name block that writes index 16 with left alignment. I have to catch every occurrence, especially inside the chained assignments, where a leftover `cells2` would stop the build. That is actually helpful: any miss fails at compile time rather than producing a wrong report. I also need to make sure `roomCells` doesn't shadow or clash with an existing name in the method. That still needs a quick look at the surrounding code before I settle on it.

The formula strings stay exactly as they are. They refer to spreadsheet columns (E, F, G, D and so on) and `limitRow`, not to the C# variable, so the rename doesn't touch them. I'll be careful not to reformat or "fix" anything inside them along the way, because even a small edit to those nested IFs would change the report. The comments describing the 25 percent and 50 percent bands, the weighted total, and the "W1/W2/" trimming stay as they are and still read correctly.

Nothing else should have to change. The variable is local, so no other method or file depends on its name. A global search for `cells2` after the edit is still a sensible check, in case a copied-and-pasted sibling report uses the same name and the team wants it renamed too. That would be a separate decision, though.

Behaviour has to be identical, and that is what a test should pin down. A snapshot-style test that builds the report for a room with valid existing and proposed values, and another for a room where one value is negative, should produce the same cell contents and formats before and after the rename. That means "N/R" in E or G, "N/A" across indexes 8 to 15 in the negative case, and format 164 applied throughout. A room with windows should still get the slash-joined names in index 16, left aligned. If no such test exists, writing one around this row builder first would make the refactor cheap to verify.